Two checks in the Solrovo test class are unreliable. Save As never really goes through the file dialog. The test presets the dialog's file name and then forces the dialog closed with OK. On Mono, the dialog probably only accepts a name through its own button, so the copy may not land where the test expects. The key-hold check spins for up to five seconds waiting on a real timer, which makes it slow and timing-dependent. Both checks should exercise the real behaviour the way a user does, and they should pass deterministically without depending on timing.

The Save As step currently reaches into the main window's "dlgSaveFile" field, sets its FileName to the copy path, and calls Run with an empty answer and DialogResult.OK. Run answers every form that way, so the dialog is closed by having its result set. Its own accept path never runs. Judging by the comments in the neighbouring fryer and holding-cabinet tests, Mono's file dialog takes the name only through its own Save or Open button. Setting the result bypasses that, and probably leaves the preset name unused or overwritten. The honest way is to drive the dialog as a user would. I'll call the Save As handler through FormDriver.Answer, and when the dialog form appears, find its editable combo box (the DropDown-style one), type the copy path into it, and press the button labelled "Save".

The dialog's controls are nested, so I need a recursive walk over Controls. I'll write a small helper that flattens a control tree into an array and use OfType on it. The other test classes write a FileOk helper that recurses and clicks the button. I could copy that, but I also have to find the combo box, and a flat list serves both lookups. Using First means the test throws loudly if the dialog's layout differs. I prefer that to a silent pass. The assertions stay the same: menuFileName_m must equal the copy path, and both files must have identical bytes.

For the key hold, the test presses the slot via btnZoneDayPart_MouseDown and then pumps Application.DoEvents inside Run until keyHoldTimer disables itself or 5000 ms pass. That ties the outcome to real timer firing and the message loop under xUnit. If the timer never fires, the loop just times out and the later asserts fail with no clear cause. Instead, I'll assert that the mouse-down enabled keyHoldTimer, which pins down that the hold is armed. Then I'll invoke keyHoldTimer_Tick directly inside Run, so any message box it raises is still answered. The existing checks that day part 1's slots become 2, 0, 0 and that the slot reads "Hash" stay as they are.

With the polling loop gone, Stopwatch is no longer used, so the System.Diagnostics import goes. I still need to check whether anything else in the file depends on that namespace.